The loop in MatchInfoEntry that finds a player's avatar calls its loop variable `dummy`. That is a misleading name, because the variable holds each real NetworkedPlayer being checked against the owner. It should be renamed so the matching logic reads plainly, with no change in behaviour.

Right now the code collects every NetworkedPlayer with FindObjectsOfType and walks the list with a variable named `dummy`. It skips any entry that is an AIPlayer, compares photonView.owner to `player`, and on the first match stores the entry in matchedPlayer and breaks. The name `dummy` suggests a placeholder or a test double, yet the variable is the actual object being examined and possibly returned. That makes the AI-skip comment and the owner check harder to follow than they need to be. I'll rename it to `candidate`, since each element is a candidate for matchedPlayer.

This is purely a rename inside the foreach. The AIPlayer skip, the owner comparison and the break on first match all stay as they are. The variable is local, so nothing else in the project can refer to it. I'm making the same kind of rename elsewhere, for example `_p` becomes `victim` in BulletTracer, so the names match across files. A test only needs to confirm the behaviour is unchanged. AI players are never matched, and the first human player whose photonView.owner equals `player` is the one chosen.